Saving a downloaded photo to isolated storage assumes the source stream is seekable, reports a known Length, and hands over every byte in one Read call. Download streams often don't, so saved images can end up truncated or the save fails. The whole photo should be written regardless.

Right now the save path allocates a buffer sized from sm.Length, calls sm.Read once for that many bytes, and writes the buffer into the file created by iso.CreateFile. That breaks in two ways for a network response stream: Length may throw or be unknown on a non-seekable stream, and Read is allowed to return fewer bytes than requested, so one call can leave the tail of the image unread while the full, partly zero buffer is still written out. I'll replace it with a fixed 4096-byte buffer and loop until Read returns 0, writing only count bytes each pass. I'm not reaching for Stream.CopyTo because I'm unsure the target platform offers it, and the explicit loop is trivial.

Flush, Close and returning true stay as they are. An empty stream now yields an empty file instead of relying on Length. A test should download a photo through the local server and check the saved bytes match what the server sent.